In the switch-rotation logic, the counter that drives rotation speed is named as if it counts closed barriers. It actually increments when a barrier's state is false, meaning the gate is open. Readers misjudge when things spin. The name should describe what is really counted, with behaviour unchanged.

In the rotation update, the loop over allObstacles checks each barrier. When barrier.CurrentState() returns false, it bumps allClosedCount and pulses the line if WillCloseAgain() holds. After the loop, rotation becomes that count times rotationSpeed. The surrounding comment treats a false state as the case that drives the spin. So the variable counts open gates, not closed ones, and its current name says the opposite. Anyone tuning rotation would reason backwards.

I'll rename it to openGateCount at its declaration, at the increment, and in the final multiplication. I won't touch the condition or the arithmetic. This is a pure rename in the same spirit as the other naming cleanups going alongside it, so no behaviour moves. It is local to this method, so nothing else has to change. A test should pin that rotation still equals the number of barriers whose CurrentState() is false times rotationSpeed. It should also check that rotation stays at rotationSpeed when allObstacles is empty.